The archive-download code stores the server's reply to the confirm request in a local variable, `confirmed`, that is never read afterward. This leaves dead code and an unused-variable warning. The wanted outcome is to remove that dead binding while keeping the confirm call and its current behaviour intact.

Right now, after the file is moved into place and its .sha256 sidecar is written, the code checks `epoch` against `sessionEpoch`. It then POSTs to the archive's confirm endpoint with the computed hash and deserializes the reply into a dictionary named `confirmed`. Nothing uses `confirmed`, and the success message returned next does not depend on it. I'm keeping both the call and the deserialization and only dropping the assignment. Deserializing the reply still fails if the server returns something that isn't a JSON object, and I don't want to quietly loosen that check.

Nothing else has to change. A test should confirm that the confirm request is still sent with the hash, that a malformed reply still raises, and that the returned message is unchanged.